Every menu handler in the main window that opens a child form inside a tab ends by setting the form's Parent to the currently selected tab page, with an explicit cast to Control. TabControl.SelectedTab is already a TabPage, which is a Control, so the cast does nothing. It adds noise to dozens of near-identical blocks and suggests a type conversion is needed when none is. The redundant cast should be gone everywhere this pattern appears, in this file and in the sibling partial files, while the forms embed exactly as they do today.

In each handler of this file, the code creates a form, sets TopLevel to false, shows it, docks it with DockStyle.Fill, and then assigns frm.Parent = (Control)tabControlMain.SelectedTab. SelectedTab is typed as TabPage, and TabPage derives from Control, so the upcast is implicit. The explicit cast compiles to the same thing. Nothing is broken. The cast is just clutter, and it hints that SelectedTab might be some other type that needs converting. Its one visible effect at runtime matches the plain assignment: if SelectedTab is null, Parent becomes null either way, because casting null to Control does not throw.

I am only removing the cast. I am not pulling the repeated show, dock and parent sequence into a helper, even though the copy-paste layout invites it. Many handlers differ slightly: some set BackColor, and different local names are used (frm, f, frmUserManage, frmPreRuku, frmOrder). Merging them is a larger refactor with its own risk. Keeping the edit a pure cast removal means behavior cannot change and review stays trivial. The ordering stays the same in every block. Comments in the sibling files already say the assignment depends on SelectTab having just selected the new page, and I am not reordering anything.

The same cast appears in several other partial files of the main form. I will apply the identical edit there so the pattern is consistent across the project. After the edit I should check whether System.Windows.Forms is still needed for other references, so that no using directive becomes unused or missing. It probably still is. No behavioral test is needed, because the compiled result is unchanged. A successful build plus a quick manual check that opening a few menu items still docks the form in the new tab is enough.